When the supply chain view loads, a failure while loading the part choices is currently unhandled and surfaces as an unhandled exception. It should be reported through the view's error text instead. After creating or editing a PCL, the supply chain reload should also run on the UI thread.

The load path adds the vault items, awaits UpdateDataAsync with ConfigureAwait(true), and then awaits PartChoices.LoadDataAsync(true) with nothing around it. If that call throws, the exception escapes the load method, and in an async void or fire-and-forget context it would probably be lost or crash the app. I'll wrap only that call in a try/catch and set ErrorText from GetErrorText(ex). That matches how the view model already exposes errors, and it leaves UpdateDataAsync's behaviour as it is. A broader catch is also possible, but I prefer not to change how earlier failures propagate without checking their callers first.

In the create/edit path, CreateOrEditPclAsync is awaited with ConfigureAwait(false). As the existing comment notes, the supply chain reload that follows may then start off the UI thread. Any bound properties or collections touched there would be updated from a worker thread. I'll switch it to ConfigureAwait(true) and update the comment so it matches. Tests should check that ErrorText is set when LoadDataAsync throws, and that the reload after a modification runs on the captured context.